In the tips label code, the generic name `num` is used for two different ideas: the number of labels currently queued in `AddLabel`, and how many heights a label should rise in `ScrollUp`. That makes the stacking logic harder to follow. Rename both to say what they mean, with no change in behaviour.

In `AddLabel`, `num` starts as `tipsLabelList.Count`. If it is at or above `queueMaxLength`, the first label is destroyed and `num` is decremented, because `Destroy` also removes that label from the list. The loop then walks from `num - 1` down to 0 to move the existing labels up. `ScrollUp(int num)` multiplies `num` by `height` for the target local Y. The same name means "current label count" in one place and "number of height steps" in the other. The comment explaining the decrement is needed because `Destroy` also removes that label from the list, not because of the name. I rename the local to `labelCount` and the parameter to `steps`, and update the comment so it refers to the new name.

This is a rename only. The comparisons, the decrement and the loop bounds stay exactly the same. `ScrollUp` is public, so I need to check its call sites. C# callers that pass the argument by position are unaffected, but any call using the named argument `num:` would break and has to be updated. No new test is needed. Existing behaviour should hold: when the queue is full, the oldest label is dropped and the rest shift up by multiples of `height`.